The client code is moving from the Cyvatro naming to Darza. The Portal activatable object still imports the old FensaLia.Cyvatro namespaces and still calls CyvatroWindow. Once the renamed namespaces and window class are in place, it will stop compiling. Portal needs to build against the Darza names and keep its activation behavior, including the short haptic feedback, exactly as it is.

Right now Portal pulls in FensaLia.Cyvatro.Game.ParticleSystems, Game.UI, Game.UI.ObjectActivator and Networking, plus JalbeVia.Util. In Activate it calls CyvatroWindow.Broker.PlayHapticFeedbackShort() before it sends GmActivateObject. Those types now live under FensaLia.Darza, and the window class is DarzaWindow, so I point the usings at the Darza namespaces. ObjectActivator appears to be a type now rather than a namespace, so I bring its nested members in with a using static instead of a plain using. I also add FensaLia.Darza.Game, probably for what Game.World used to provide, and FensaLia.Darza.Game.Objects.Map.Activatable, probably for the ActivatableObject base. JalbeVia.Util seems unused here, so I drop it.

I am keeping the file's own namespace declaration as FensaLia.Cyvatro.Game.Objects.Map.Activatable. The other activatable and attainment files keep their declarations too. Renaming declarations is a broader move, and this step should only repoint the references. The check is simply that the project builds and that activating a portal still gives the haptic pulse and sends the packet with button 0.